The DEM dialogs and the other help-aware forms still reach shared state through Java-style accessor calls. They set their help topic by calling set_HelpTopic(n) and get the shared layer context with LayerContext.Instance(). Elsewhere these members are being turned into ordinary C# properties, and once that happens the old call forms stop compiling. FormClipDEM must work as it does today, with the same help topic, the same layer list filling, output choice, initialization, and save-and-refresh, written against the property-style API so the project builds again.

Right now FormClipDEM's constructor sets its help page with set_HelpTopic(61). In four places it calls LayerContext.Instance() as a method: when it fills cmbSrcDEM, in optionsPopupCommand_Click for ChooseDemOutput, and in the clip handler before Initialize and SaveAndRefresh. HelpAwareForm.HelpTopic and LayerContext.Instance are becoming properties, so every call site has to switch to assignment and property access.

I only change the syntax. I could keep thin method wrappers on HelpAwareForm and LayerContext so the callers stay as they are. But the sibling forms (FormPolygon2Raster, FormMergeDEM, FormEditDEM, FormPoints2DEM, FormBuildQuery, FormWS, FormPushChanges) are all moving to the property form in the same sweep. Leaving wrappers behind would keep two styles alive. The value 61 stays. Call order matters and must not shift: Initialize still has to run before the grid is built, because SaveAndRefresh writes to the path and layer given there, as the existing comment says. The cmbKeep.SelectedIndex() calls are a separate member. I leave them as calls here, since nothing says they change for this control.

The behaviour to protect is simple. Opening FormClipDEM should still show help topic 61. The source list should still be filled from the shared context. A clip should still initialize, build the grid, save and close, and on an exception the error path should be unchanged. I'd also check that LayerContext.Instance still hands back one shared object on every access, since FormMergeDEM sets targetName on it between calls. A build plus a manual clip run should cover this change.